The main window's menu has entries for making a folder, deleting files, downloading and uploading, but none of them does anything yet. A user can browse folders and list files on the portal but cannot change anything from the menu. Wire these four entries up. New Folder should start naming a new folder in the file list. Delete should remove the selected files. Download should save the selected files into a folder the user picks, each under its own name. Upload should send the chosen local files into the selected folder.

Today MainForm only handles things like getting info and showing the version. The NewFolder, Delete, Download and Upload menu items have no Click handlers. The presenter already offers most of what I need. AddNewFolderItem puts an editable item in the list, and the view's AfterLabelEdit turns that edit into BeginAddFolder. BeginDeleteSelectedFiles and GetSelectedFolderId are also there. So New Folder and Delete are one-line calls into the presenter.

Download and Upload run on the view's background workers, and I have to start them through FileManagerView.RunWorker rather than RunWorkerAsync. The window thread keeps no synchronization context, so without one in place at start the progress and completion events would not come back to the UI thread. For Download I use DownloadFileDialog only to choose a destination folder. I prefill it with the first selected item's name and then combine that folder with each selected item's Text, keyed by the file id in its Tag, into the Dictionary(Of Integer, String) that DownloadFiles expects. The Tag is converted with Convert.ToInt32. If nothing is selected the dialog still opens, and the dictionary simply ends up empty. That edge probably deserves a look in the worker. Upload pairs the selected folder id with the dialog's FileNames as a KeyValuePair of Integer and List(Of String).

Several uploads can now run at once on worker threads, so the upload counter in the presenter needs to move to Interlocked increments and decrements. FolderCreated should also refresh the tree and file list. Tests should pin down these behaviours. A folder gets the typed name, or "New Folder" when the edit is cancelled. Deleting two selected files leaves the folder empty, and the status text contains "2 files deleted.". A failed delete offers a retry.